The constructor of APPSoftReset builds the "resetting story" popup using locals named num, num2 and shguiview. Those names say nothing about what the values are, so anyone adjusting the popup's size or layout has to work out each value's meaning from how it is used. I want the locals renamed so they describe what they hold: the panel width, the horizontal padding, and the container view. The popup must look and behave exactly as it does now.

The constructor makes a container view and centres it on screen. Its x is half of resolutionX minus half of num, and its y is half of resolutionY minus 4. It then adds a filled rect and a frame, both num wide and 4 tall. It also adds the "RESETTING STORY IN PROGRESS" text at column 1 + num2, a loading indicator at column 29 + num2, and the localized CANCEL_INPUT label. That label is anchored at num - 3 on row 4 and right-aligned through GoFromRight. In practice num is the panel width (32), num2 is a one-column inset (1), and shguiview is the panel that holds everything.

The plan is a pure rename: num becomes width, num2 becomes padding, and shguiview becomes panel. Every use changes in place, and the arithmetic and argument order stay exactly the same. I considered going further, for example pulling the literal 4 (height), 29 (indicator column) and the -4 vertical offset into named values as well. I'm holding back because that would widen the change and invite accidental layout shifts. Only the variables that already exist get renamed.

The three locals exist only inside this constructor, so nothing else depends on them. The fields infoText and indicator keep their names, and Update and any other members that use them need no change. There is no behavioural edge case, because the values are the same. A test, or a manual check, should confirm that the popup still renders centred at the same position and size. It should also confirm that the text, indicator and cancel label appear in the same columns as before.